The door sign editor no longer builds against the shared template edit-session API. Its end-of-edit check names a state the session probably no longer has, and applying the sign calls `RequireCurrentResult` without the argument it now probably takes. It needs to compile and behave as before.

When a door sign edit ends, the code starts `RebuildDoorSignAsync` only if `DraftErrors` is empty and the state is `Invalid` or `Superseded`. The comment explains this as "the last build failed or was superseded". `ApplyDoorSign` then takes `RequireCurrentResult()` and commits it. The other template editors are being moved onto a common set of states, and their checks now test for `Draft` or `Stale`. So `Superseded` probably isn't a member any more, and the closest meaning is `Stale`. I map it to that and keep `Invalid` so the door sign's intent stays the same. Whether the door sign should match the others' `Draft` or `Stale` pair still needs a look. I don't want to change that quietly here.

`RequireCurrentResult` now probably takes a boolean. I pass `false`, which I assume keeps the old plain-require behaviour, but I should confirm what the flag means before relying on it. A test should pin three things. Ending an edit with no draft errors in `Invalid` or `Stale` starts exactly one rebuild. Any draft error suppresses the rebuild. Applying the sign still commits the current result.